The rating curve setup dialog validates its inputs once when it opens and then does not react when the user changes the chosen variable, the varying parameter, or any minimum, maximum or increment value. The dialog should respond to each of those changes as they happen. The field definitions belong to the worksheet's editor model and live longer than the dialog. Closing the dialog must therefore leave nothing attached to them. Otherwise closed dialogs are kept alive and keep reacting to later edits, and opening the dialog several times stacks up duplicate reactions.

When the form sets itself up, it calls ValidateRatingCurveInputs once before any edit, then resets the cursor. The form already has handler methods: RatingCurveSetupForm_ValueSetVs, RatingCurveSetupForm_ValueSetVarying and the shared RatingCurveSetupForm_ValueSet. As far as this setup path goes, nothing connects them to the ValueSet events of the field definitions behind fdcVs, fdcVarying and the six minimum, maximum and increment controls. I should check that they aren't hooked up somewhere else in the file, so I don't end up subscribing twice. The fix is to subscribe right after that first validation, once the bindings exist. The two selector fields get their own handlers, and the six range fields share the generic one.

The catch is lifetime. These FieldDefinition objects belong to the worksheet's editor model, not to the dialog. Each subscription gives the model a reference to the form. Without a matching unsubscribe, every closed dialog stays reachable, and its handlers keep running against a disposed UI. The base form already provides a DisposeEvents override point, so I'll unsubscribe there and then call base.DisposeEvents. This keeps the cleanup in the place the form hierarchy already expects. Unsubscribing with a fresh EventHandler for the same method and target works, because delegate equality compares method and target.

One edge case is a form that gets disposed before the bindings were ever set up, when FieldDefinition could still be null. I'll guard on fdcVs.FieldDefinition. That assumes all eight controls get their definitions in the same step, which I should confirm. A test should check three things. Changing each of the eight fields while the dialog is open fires the right handler once. After the dialog closes, setting those fields on the model calls nothing on the old form. Opening and closing the dialog twice doesn't make a handler run more than once per change.